Walkthrough reports scheduled from the walkthrough report screen are never mailed. A user can set up a daily Walkthroughs report with recipients and a time of day, but when it falls due the report service does nothing with it, because it handles only the Attendant Response Time and Member Visits scheduled types. Scheduled walkthrough reports should go out like those do: once the schedule comes due, each recipient should get an e-mail with a CSV attachment listing the walkthrough runs of that period only, not older ones. Floor staff depend on these summaries arriving without anyone running the report by hand.

In ReportServiceFunctionsX, GetRIRInit builds a ReportInfoRI, whose schedule window comes from the report info and RS.Getdate, only for AttendantResponseTime and MemberVisits. The sending path filters on the same two types. A ReportInfo with ReportType Walkthroughs matches neither case, so it is never prepared or sent. That is why the screen-scheduled report goes nowhere.

The simplest fix is to add Walkthroughs to both Case lists so it gets the same window calculation and the same send path. The test-mode behaviour stays shared: it returns False with a message and does not call LogScheduledEmail. Inside the send branch I add an ElseIf for Walkthroughs. It creates a WalkthroughReportMaker, sets ReportPeriods to rir.SE, and calls BuildEmailSend with the report info's e-mail users and NMEmailBuilder.Inst, as the Member Visits branch does. I prefer this to a separate scheduling path for walkthroughs because the period logic is already in ReportInfoRI and should stay in one place. I still need to check that WalkthroughReportMaker has a parameterless constructor and uses ReportPeriods to filter runs. The comment above the window code still says "these two types", so it needs updating.

The test should drive the real service. I insert a user with an e-mail address and two WalkthroughRuns, one on 1 March at 22:00 and one on 27 February. I set up a daily Walkthroughs ReportInfo at 06:00 whose last report was 29 February 06:00, and link the user to it. I start the service with a DateGetter at 1 March 07:00, wait, move the clock to 2 March 07:00, and read the mail from the SMTP peer. The attachment named for the 1 March 06:00 period must include "Closing round" and leave out "Older round". That pins down both delivery and the period bounds.